The DailyChallenges constructor keeps its parsed lists in locals named `dailyrewards` and `cs`. The first differs from the `dailyRewards` field only by letter case, and the second says nothing. Both are easy to misread. Clearer local names are wanted, and behaviour, including the shuffling and caching, must stay the same.

Right now the constructor casts `info["daily_rewards"]` into a local called `dailyrewards`. It then loops over it and adds `RandomRewardSets` to `dailyRewards`, and that member name is the same word with only one capital letter different. A reader can easily take one for the other, and a typo could silently bind to the wrong one. The challenges list is held in `cs`, which gives no hint of what it holds. That list is shuffled in place when `shuffle` is true, then turned into `Challenge` objects.

I'll rename the locals to `dailyRewardList` and `challengeList`. Renaming the member would touch other code, and renaming a local stays inside this method. The references I touch all sit in the constructor: the two foreach loops and the `CollectionHelper.Shuffle` call. The comments about the in-place shuffle feeding the cache still hold. Behaviour is unchanged, so existing tests only need to keep passing. A check that the challenges count and order match for `shuffle: false` would confirm that.